The main menu's character panel shows a gold figure that goes stale: when a shop purchase or an ad reward changes the player's gold, that figure is not redrawn. Every inventory slot also starts with its "not available" mark visible, so even plain treasure slots look locked. The two options-window link buttons should carry names that describe their role rather than a particular site. The menu should show correct gold and correct slot state.

In the scene builder, the character menu's gold is a bare text made with Txt, and nothing outside the menu knows about it. Whatever redraws gold after a purchase or an ad reward probably walks links.goldIconsText, and that array holds only the first counter. So the character panel shows whatever was written there last. I'd rather not patch each reward path to also write character.goldText. Instead I'll build the panel's gold with Stat so it is a real gold counter, point character.goldText at its valueText so existing writers still work, and rebuild links.goldIconsText as the original first entry plus this one. That assumes the array is already filled at this point and that the first entry is the one to keep, so I still need to check the build order.

In the slot builder, notAvailableImage gets its sprite but is never hidden, so it is lit by default. Only a locked artefact should show it, so I'll deactivate it at build time and leave showing it to that path. I'll also rename the Facebook and Twitter buttons to SocialPage and NewsPage, keeping their handlers. Tests should check that the menu's "Gold" text equals the player's gold after a daily chest or a shop reward, that a fresh treasure slot has no "not available" mark, and that the renamed buttons can be tapped.